The ground call validation rule crashes when a measured layer number is not a plain integer, such as "1a". These layers pass an earlier check that only looks at the first character. Such layers should be skipped rather than aborting validation, so the remaining numeric layers are still checked.

Right now `layerNumbers` holds layers whose first character is a digit, and I turn them into `measuredLayerNums` with `int.Parse` on each one. A value like "1a" passes that first-character filter but fails `int.Parse`, so the whole rule throws. The fix belongs at this conversion. I filter with `int.TryParse` and only parse the values that succeed. I would rather not tighten the earlier digit check, because that check probably serves other purposes. Catching the exception would be more awkward inside a LINQ projection. Parsing twice costs little here.

For edge cases: if every layer is non-numeric, `measuredLayerNums` is empty, and the existing `!measuredLayerNums.Any()` guard already returns `result`, so no other change is needed. Values with surrounding whitespace or a sign behave as `TryParse` allows. A test should feed in a mix like "1", "1a", "2" and check that the rule does not throw and treats only 1 and 2 as measured. A second test should pass only "1a" and expect the empty result.